In the timeline click handlers, the two wall-drop methods, pdivardrop and pr_divardrop, hold the newly placed wall in a local variable named testgp. The name sounds like leftover test scaffolding, and it hides what the object actually is. Anyone reading these drop handlers has to work out that it is the wall just created. I want the naming to state plainly that this is the dropped wall. Nothing about placement or behaviour should change.

Right now both drop handlers instantiate a wall prefab (obj_divar in one, obj_r_divar in the other) at the pointer's world position. They parent it under the object found as "game_pad", store it in a local called testgp, and call jesmdrop on its gp_chinesh component. After that they reset the palette icon's scale and anchored position. The only problem is readability. testgp reads like a temporary debugging handle, when it is actually the wall the user just dropped.

I'll rename the local to mydivar in both methods. That matches the existing divar naming in the fields and method names. The variable is local and used only on the line after it is declared, so nothing outside these methods needs to change. The instantiation arguments, the jesmdrop call, and the icon reset stay exactly as they are. A bigger cleanup, such as merging the two near-identical methods into one that takes the prefab, is tempting. It would widen the change beyond naming, though, and these are probably wired to UI events by method name, so I'm leaving their structure alone. No new test is needed beyond checking that the project still compiles and that dropping each wall type still places it and resets its icon as before.